The tabbed browser window view carries its own copies of the history-menu and voice/video-request-timeout logic, and these copies are identical to what the popup window view does. Every fix to either behaviour has to be made twice, and the two views can drift apart without anyone noticing. We want the tabbed view to share the popup view's behaviour for these two operations, so that showing the history menu and ending a voice request behave the same in both window modes and are maintained in one place. Nothing the user sees should change.

Right now ShowHistoryMenu in BrowserTabbedWindowView looks up the "cti_" element for the chat key in cForm.webChat. It exits if the element is missing. Otherwise it shows mnuMoreHistory for chat rooms and plugin group chats and mnuHistory for everything else, at the element's offset plus 8 and 17, and logs any exception. EndVoiceRequestTimer does nothing if _tmrvoicerequest is Nothing. Otherwise it stops the timer, hides the request, sends the cancel message, clears RDVC or RDV depending on VoiceChatTag "R", resets the matching image, cancels the call and removes the chat from VoiceRequestChatHelper, logging failures under "EndVoiceRequestTimer". As far as I understand, BrowserPopupWindowView implements the same two IBrowserWindowView members with the same bodies. That is the duplication I want gone. I still need to compare the two versions side by side before I delegate, including the log calls.

I see two ways to share the code. One is to make the tabbed view inherit from the popup view. The other is to move both bodies into a shared helper module. Inheritance is too broad, because most members really do differ; the add-user menu offset is one example. A helper module adds a new place to look for code. The smaller step is for the tabbed view to hold a private read-only BrowserPopupWindowView instance and forward these two calls to it. A comment on the field will say that shared members come from the popup view. This only works if constructing a BrowserPopupWindowView has no side effects and the instance keeps no per-window state, since one instance will serve every call. I need to check its constructor for that.

Other members that are also identical can move to the same delegation later. For now I'm only touching these two. The interface and all callers stay as they are.

Tests should pin down the behaviour in tabbed mode. A chat room or plugin group chat gets the "more" history menu, and a one-to-one chat gets the plain one. A missing element shows no menu and raises no error. Ending a voice request with no timer running is a no-op. With tag "R", RDVC is cleared and the voice cancel runs. With any other tag, RDV is cleared and the video cancel runs. In both cases the key is removed from VoiceRequestChatHelper.